Calls that open the product picker (SPT01) and the supplier picker (SPL01) pass a bare literal 1 as the plugin mode. That hides the intent, which is "open in selection mode". Every such call should name that mode explicitly, so readers can see it and the calls stay correct if mode values change.

In this form, DataGridViewEditButton_Click opens the InvPlugin SPT01 product picker and SelectSupplier opens the PurPlugin SPL01 supplier picker. Both go through m_context.evExcutePluginEx, and the third argument is the literal 1. The behaviour is right, since the pickers open for selection and the callers read ret.ResultOK and the result strings. But nothing at the call site says what 1 means. The same literal appears in many other forms in PurPlugins, InvPlugins and DalveRa, for SPT01, SPL01 and CopPlugin's SPL01.

I'll pass (int)PluginTypePara.sSelectMode instead of 1 and keep the int parameter as it is. That way evExcutePluginEx's signature and the plugin side stay unchanged. This works only if sSelectMode's underlying value is 1, which I still need to confirm in the enum. I'll apply the same substitution in every selector call across the other forms, including the edit-button handler that passes "ONLYONE". A simple check is that each picker still opens in selection mode and returns the chosen IDs exactly as before.